In the code generator's hardware counter trigger loop, the if statement that guards on the counter id being below NUMBER_OF_COUNTERS is held in a misspelled variable whose name wrongly suggests a loop exit condition. It should get an accurate name so the intent of the generated C code is clear to maintainers.

The trigger loop adds an if statement that checks whether counterVariable is lower than NUMBER_OF_COUNTERS, and only then adds counterTrigger to its true branch. The increment of counterIterator is added to the loop body outside that if, so an invalid entry is skipped but still counted, and the comment already says the loop cannot stall. The local holding the if is called exitConditon. That name is misspelled, and it is misleading too: the check never ends the loop, it decides whether a trigger fires for this entry. Someone reading it could think an out-of-range id breaks out of the loop.

I am renaming the local to ifCounterIdValid, which says what the branch checks. Both places that use it change along with it. The generated C code does not change, so a test that compares the generator's output before and after should show it is byte-for-byte the same. This is only a rename of a local variable inside the method, so nothing outside it is affected.